The thickness check on the pod scheduler reports a mismatch through an out parameter named just `s`. That tells callers and IntelliSense nothing about what comes back. The parameter should have a name that says it carries the failure reason, so call sites read clearly.

`CheckOrSetThickness` compares the requested thickness against `_entity.LPDevice.ThicknessType`. When they differ, it fills its out string with a "Thickness not match, Sequence Set=…, Pod Set=…" message and returns false. Otherwise it sets the string to empty and returns true. The string is only ever a human-readable explanation of a false result, but it is called `s`. Anyone reading a call site or the signature has to open the method to learn that. Renaming it to `reason` fixes this with no change in behaviour. Every assignment to the parameter inside the method moves to the new name, and the message text and return values stay exactly as they are.

A rename of a parameter does not affect positional callers. Any caller that passes the argument by name, as `s:`, would stop compiling, so I still need to search the project for named-argument uses. Nothing about the logic changes, so I don't need a new test. The existing mismatch case should still return false with the same message, and the match case should still return true with an empty reason.